In the test that checks the renamed photo003.jpg, the size assertion uses Assert.True on an equality, so a failure only says "false" and never shows the actual dimensions. The image is also opened twice. The test should report expected versus actual size when it fails and read the file once.

Right now the test calls SizeOf on photo003.jpg and wraps the comparison with new Size(30, 20) in Assert.True. On failure that produces no useful message. It then opens the same file a second time as a Bitmap just to check that pixel (5, 5) has a red channel above 200. Because the equality is folded into a boolean, the test runner cannot print the real size, which makes a bad resize or a wrong file hard to diagnose.

I'll open the Bitmap once inside a using block and check both things from it: Assert.Equal against bmp.Size, then the existing GetPixel red check. This gives xUnit's expected/actual output and avoids a second file handle. The pixel assertion stays Assert.True, since the threshold is a range. The using block still disposes the bitmap, so the file isn't left locked for any later cleanup. SizeOf may still be used elsewhere in the tests, so I'll leave it alone.